The rule that picks the dungeon minizone from the hero's level is written out twice in GameManagerROGUE: once when a mini run starts and again on level-up. The two copies are identical today, but they can drift apart the next time someone tweaks the progression. I want that rule to live in exactly one place, with a short note explaining it. Gameplay should not change at all.

Right now MiniInit and the level-up branch each set GlobalData.DUNGEON_MINIZONE with the same expression: 1 + (PLAYER_LEVEL - 1) / 20, clamped between 1 and LevelData.DamageTiles.Length. So the zone advances once every 20 levels and is capped by how many damage-tile tables exist. MiniInit already holds the level in a local lv, while the level-up path reads GlobalData.PLAYER_LEVEL directly. That is the only difference, and it means the same thing. The risk is drift: change the divisor or the cap in one place and the other place silently disagrees. Then a hero could get a different zone right after levelling than after starting a new run.

I'll move the formula into a small static method on the class, since it only touches static GlobalData and LevelData, and call it from both places. Inside, it reads GlobalData.PLAYER_LEVEL directly. That is fine in MiniInit because lv is read from that same field just before the call, and the local lv stays in use for the other stats. The call keeps its current position, so the order of side effects does not change. The boundaries a test should pin down: level 1 gives zone 1, level 20 gives 1, level 21 gives 2, and a very high level stops at DamageTiles.Length. Those results must match for both callers.